The uploading code in the agent still uses old names for the storage service's shared enums: ResultType.Failed, UploadStatus.NotReady, the old FaultReaction names, TransmittedSectionType.Data and DebugFlagsForUpload.NoDebug. The shared types now use different names, so these references no longer match. The factory that builds failed OperationResult and PrepareUploadResult values, and the code that checks them, should use the current names and keep the same behaviour.

This file holds factory methods that build failed results. Each sets Type to ResultType.Failed. GetFailedPrepareUploadResult also sets Status to UploadStatus.NotReady so that callers do not try to resume the upload. The shared storage enums now call these ResultType.Fail and UploadStatus.NotStarted, so the old names no longer line up with the types the rest of the uploading code checks. Another uploader already compares res.Type against ResultType.Fail. I am switching the factory to the new names. Where the doc comment mentions the status, I update it to match. Everything else stays as it is: fault reaction, minutes to wait, default timeout and fail reason.

The same rename affects the files that use these results. Their comparisons against ResultType.Failed become ResultType.Fail. The FaultReaction values Fail and Fault become ReplayFromStart. RetryUpload and FaultAssureRollback both become ReplayFromStartWithRollback, so the rollback check now tests a single value. The resume check moves from Idle to InProgressCurrent. One catch is that a new local DAL UploadStatus enum also has a NotStarted member, and it aliases Pending. I still need to check that UploadStatus here resolves to the StorageSharedTypes enum and not the DAL one. Another file adds an explicit alias for this reason. A test should confirm that GetFailedPrepareUploadResult returns Fail with NotStarted, and that callers still skip resuming after a failed prepare.